The wrapper and marshaler code for DMatrix3 is full of casts that do nothing, such as to object, to ICustomMarshaler, to void* and to the class type on null. They add noise and make the real conversions hard to see. This code should read plainly, with no change in behaviour, so it is easier to review and maintain.

In CustomMarshalerDMatrix3, GetInstance casts the shared instance to ICustomMarshaler before returning it, even though the class already implements that interface. MarshalManagedToNative casts the native pointer from DMatrix3.__ConvertToUnmanaged to void* before passing it to new IntPtr. MarshalNativeToManaged assigns a null cast to DMatrix3 and casts the result to object on return. All of these conversions are implicit in C#, so dropping them changes nothing at runtime. The cast of managed to IDMatrix3 stays, because it is a real downcast from object. The cast of unmanaged.ToPointer() to the native DMatrix3 pointer type stays too, because void* does not convert to a typed pointer on its own. The non-owning construction with false and the IntPtr.Zero check are left alone.

The same cleanup applies to the DPoint3, DPoint2 and DOFParams marshalers and to the DMatrix3 wrapper, so those change alongside this one. No behaviour changes, so existing round-trip marshaling tests should pass as they are. A build is the main check.